The test game scene gives the skull spawner only a plain default skull, and that skull is set never to chain combos. Pressing Space to ready a trinket's special skull therefore has no skull to use. A skull that is still flying also can't pick up the next combo the player types. The scene should act like the real game: a special skull for each trinket, and default skulls chaining combos as they normally do.

Right now the scene builds one "Skull" object with a Rigidbody2D, a SkullLogic_Default and a SkullAnimation wired to a tk2dSpriteAnimator. It stores that object only in skullPrefabDefault. It also sets comboAllowed to false, so every combo throws a fresh skull. That choice hides the chaining behaviour I now want tests to cover. A second throw typed while the first skull is still in the air should be carried by the same skull, so the test should collect one SkullLogic across both throws. The special prefabs are also missing. Readying a skull with Space in the trinket test then has nothing to spawn, and I want it to spawn the flame skull trinket's skull.

I plan to loop over the kinds Default, Crazed, Flower, Necro, Gemmed and Demon. Each one gets the same component setup and a name of "Skull" plus the kind. I'll drop the comboAllowed override so the logic keeps its default. I'll assign each prefab by reflection to the spawner field named "skullPrefab" plus the kind, which avoids six near-identical blocks. I still need to check that those fields exist on SkullSpawner, are public and use exactly those names. Otherwise GetField returns null and building the scene throws, which at least fails loudly. The tests should pin down that a single skull finishes two chained throws, and that Space readies the trinket's special skull.